The loop that copies root activities into the offline dataset repeats by hand the import logic that CopyActivity already contains. The two copies can drift apart, so root activities may end up copied differently from other activities. Root activities should be copied exactly as CopyActivity copies them.

For each root activity that passes the rootActivityOIDs filter, the loop imports its project row when ds.CProjectInfoTable has no row with that C_OID. It imports the default role when IsrDefaultRoleNull is false and ds.CRoleTable has no row with that C_OID. Then it imports the activity row into ds.CActivityTable and adds the OID to createdOfflineOIDs. The comment even says this is "as in CopyActivity", so the loop duplicates that method. If CopyActivity is ever fixed or extended, this path silently misses the change.

I'll replace the inline imports with a call to CopyActivity(ds, rootActivity) and keep the filter and the createdOfflineOIDs bookkeeping as they are. I still need to check that CopyActivity takes (ds, activity) and does only these imports. If it also copies child rows or does other work, root handling changes in ways this loop may not expect. A test should pin down that a project or role already in ds is not imported twice, and that a null default role causes no role import.